When a unit is ordered to move but is already within attack range of its opponent, it never reports the move as finished, so anything waiting on completion hangs. Restarting movement can also leave an older movement loop running alongside the new one. Both should behave correctly.

In the movement loop, when the opponent's squared distance is under the square of attackDistance plus CombatRangeMaxOffset, the branch does nothing at all. Other branches probably invoke MoveCompleteCallback when they reach their target, but this one never does, so a caller that issued a move while already in range waits forever. I'll have that branch call MoveCompleteCallback if it is set and then clear it. Clearing it keeps it from firing again on every later tick while the unit stays in range. I'm choosing to report completion rather than force a tiny move, because not moving is the intended behaviour here.

Separately, the method that sets moveIntoFormation and plays the idle animation starts UpdateMovement without stopping anything first. Calling it twice would run two loops that fight over movement. Calling StopAllCoroutines first fixes that. It also stops any other coroutine on this component, and that still needs a check. A test should issue a move while the unit is in range and assert that the callback fires exactly once. Another test should restart movement and confirm only one loop runs.